A supplier's opening payable before a given date comes out wrong. It only adds up supplier transactions dated before that day, so any balance kept on the supplier record itself is lost. The opening figure should match the supplier's current payable, less whatever moved from that date on. Customer receivables need the same fix.

Today GetEndDateShouldPay adds up ProvideMoney rows with MoneyDate before @EndDate. Owed amounts and refunds (OrderType 0 or 3) count as plus, and everything else counts as minus. That only works if every bit of the balance came in through ProvideMoney rows. The supplier record keeps its own ShouldPay figure, which probably includes amounts that never became a row, such as a starting balance entered by hand. So I'll work backwards from that stored figure instead: take Provide.ShouldPay, then undo the net of all rows dated on or after @EndDate, using the same sign rule. A row on the date itself belongs to "from that day on". When no supplier or no rows match, wrapping each part in isnull gives 0 rather than a null result.

GetEndDateShouldReceipt works the same way on Customer and CustomerMoney, so it gets the same change. The test should store 200 on the supplier, add one row of each type on June 1–4, and add a large row on May 31. With a cutoff of 2024-06-01, the answer must be 135. The May 31 row must play no part, since the stored balance already covers it.